The local variable that holds the first child control of the main form, the panel with the side-by-side video and audio association lists, is named `pareControl` in two methods. "Pare" looks like a misspelling of "pair" and says nothing about what the control is. This makes both the association setup code and the Escape-key handling harder to read. It should get a clear, correctly spelled name, and behaviour must stay exactly the same.

Two places in MainForm read `Controls [0]` into a local called `pareControl`. The first is the branch taken when `hasShift && !isBoot`. There the code either builds the two `Registered` lists, video and audio, or reuses them from the control's children. It sets their types and sizes them from its `ClientSize`, then makes the panel visible and focuses it. The second is the key handler: on `Keys.Escape` it hides that same control if it is visible, and otherwise it clears the text box selection. In both places the control is the container that holds the pair of lists, so "pare" is almost certainly a misspelling of "pair", and "Control" hides the fact that it acts as a panel.

I'm renaming it to `pairPanel` in both methods. That fixes the spelling and says what the control is for. A purely local rename is enough. I could add a field or property for the panel, but that changes structure for no gain, and other code that indexes `Controls [0]` would probably need to be checked too. Keeping the change to the locals keeps the risk near zero. `pairControls`, its child collection, already reads well next to `pairPanel`, so it keeps its name.

Every use has to change together: the declaration, the `ClientSize` read, the `Parent` assignment, `Visible`, and `Focus` in the first method, and the declaration plus the visibility check and hide in the second. No behaviour changes, so compiling cleanly is the real check. A quick manual run of Shift-triggered association and Escape-to-hide should confirm that nothing moved.